The bar chart renderer is very hard to read and maintain. The calls it makes for the series list, the X and Y step sizes, the mapping of a data point onto the canvas and the draw canvas itself all have short names that say nothing about what they do. The callers, the legend and the chart pages have the same problem. The render mode options that the pages select, such as Normal, also need a clear home on the bar renderer. Everything should have readable, meaningful names, and the drawing output should stay exactly as it is now.

RenderBars reads the series count from this.fto() and switches on GetRenderMode(). It then walks each series's polyline points and draws columns or bars. It sizes them from renderer.fus() for column modes and renderer.fuu() for bar modes, each scaled by the series opacity. The four draw helpers centre each shape half a step back from the point. They map the corners through renderer.ftl() and add the polygon to renderer.fsz(). The arithmetic is sound and documented, but the names give no hint of their roles. A reader has to work out from usage that fto is the series list, fus and fuu are the X and Y steps, ftl is the data-to-canvas transform and fsz is the draw canvas.

The need is readability, not behaviour. I want each accessor named for what it returns: GetSeries, GetXStep, GetYStep, TransDlgPos and GetDrawCanvas. The switch and the pages also refer to BarChartRenderer.RenderMode, so I will declare that enum as a nested type on BarChartRenderer. It gets the six canonical modes: grouped, overlapped and stacked, each for columns and for bars. Normal and Vertical are aliases of ColumnGrouped, and Horizontal is an alias of BarGrouped, because the screen and print controls use those names.

I could keep the old names and add readable wrappers beside them. That would leave two names for every operation and let the unclear ones creep back in. A straight rename across the base classes and every caller is cleaner. The base for the series side gets GetSeries and a readable RenderSteps. The renderer's base gets GetDrawCanvas, the min/max setters and getters, and TransDlgPos, whose comment pins down the scaling and the downward Y axis. The work is mechanical, so the risk is a missed call site, not a logic change.

The enum aliases need care. Normal, Vertical and ColumnGrouped share one value, so the switch must only use the canonical names. A case label for Normal alongside ColumnGrouped would not compile as a duplicate. Code that compares against Normal still matches ColumnGrouped, which is the intent. Inside the drawing code I am not touching any formula. That covers the halving per step in the overlapped modes, the 0.7 group width and slot padding in the grouped modes, and the baselines array in the stacked modes. The output should be pixel-identical.

The legend renderer also counts and iterates the chart's series, so it moves to GetSeries. It also gets its LegendPlacement enum declared where its placement field already refers to it. The page code that configures the chart switches to SetOverlayCanvas, SetPlotCanvas, SetTitle, SetXMin/SetXMax, SetYMin/SetYMax, SetXStep/SetYStep, the brush setters and RenderCategoryAxesCompact. It calls RenderSteps where it called ftq before. Other files probably still reference the old names, and those need a look until the project builds cleanly.

A test should pin the mapping example from the TransDlgPos comment. With X 0..10, Y 0..100 and a 200 by 100 canvas, (5, 25) maps to (100, 75). It should also check the grouped-column example: a unit of 10, two series and opacity 0.8 give a group of 7, a slot of 3.5 and a bar of 2.8. It should assert that RenderMode.Normal and RenderMode.Vertical equal ColumnGrouped and that Horizontal equals BarGrouped. A render of a single series in Normal mode should add one polygon per point to the draw canvas, each with its value tooltip.